The invoice import reports "Zakończono import faktur." even when something went wrong. The end-of-run message only looks at the invoice handled last, so errors on earlier invoices are forgotten. An invoice skipped because no contractor matches its NIP is not counted as an error at all. Suppliers identified by a 13-digit ILN are never found, because the lookup fails and is treated as "not found". The import should find such suppliers, and whenever any invoice fails, the final message should say errors occurred while the failing file stays in KF.

Today the import loop keeps one counter, vrlBlad, and resets it to zero at the start of each invoice. That reset is right for the per-invoice save check, which has to decide whether this invoice is saved. But the message at the end of the run reads the same variable, so it only reflects the last invoice. If the second of two invoices is clean, the first one's errors disappear from the summary. On top of that, the branch that warns "Nie odnaleziono kontrahenta o numerze NIP" appends to the report and continues without counting anything. So even a single-invoice run with an unknown NIP ends with "Zakończono import faktur."

I don't want to stop resetting vrlBlad, because the save decision must stay per invoice. Instead I'll add a run-wide total, vrlBladRazem. Before each reset I fold the current vrlBlad into it. The end message then has to consider both the total and whatever the last invoice left in vrlBlad. Otherwise the last invoice's errors slip through, so I need to check that the final condition adds them. The NIP-not-found branch gets a vrlBlad++ before its continue, so it counts like any other failure.

The supplier lookup by REGON/ILN builds its SQL with Convert.ToInt32(vrlKontrahentRegon). A 13-digit ILN does not fit in an int. A REGON with leading zeros would also lose them when it goes through a number, so the comparison would fail. The exception is probably caught further up and the invoice is then skipped as if no supplier matched. Widening to long would fix the overflow but still drop leading zeros and still throw on non-numeric text. I'll pass the value as a parameter, @kh_REGON, so it is compared as text exactly as it stands in the file. That also takes the value out of the concatenated SQL string.

There are other ways an invoice can fail that the summary must reflect. One is a line whose position can't be added, for example an empty InvoiceQuantity. That can happen both for a product found by EAN and for one picked by the user after the "Nie podano kodu EAN" prompt. Another is an invoice whose Invoice-Lines block is missing entirely. In both cases nothing should be written to the documents table. For the line error, the file should remain in KF, and the user should see a per-invoice message that FV 55/2024 was not imported because of errors, followed by "Podczas importu pojawiły się błędy." I need to check that these paths actually increment vrlBlad rather than just showing a message box.

The tests in this file need updating. The unknown-NIP test currently expects "Zakończono import faktur." and must now expect the error summary. The REGON test should set kh_REGON on contractor 1 to a 13-digit value and substitute that ILN into the invoice, so it proves a long ILN is matched and the import completes normally. I'll add a theory covering the empty-quantity line for an EAN product and for a manually chosen product. It should assert that no new document exists and that the file is still in KF. I'll also add a fact that strips Invoice-Lines and expects the error summary with no document saved.

Elsewhere, other test files gain unrelated checks for export to a missing folder and for missing FTP parameters. Those don't depend on this counter, but I'll run the whole suite since dialog sequences are strict.